Importing OPC UA server nodes into a device fails when a group node has no children yet. In that case it has no child list, so attaching an imported node under it throws instead of building the tree. Users need the import to succeed and to report the number of nodes imported.

The import loop goes through every node except the root. For each one it looks for the group whose NodeFullPath matches the node's NodeParentPath, falls back to the root when no group matches, and calls parent.SubBaseNodes.Add(node). A node that has no children carries a null SubBaseNodes, not an empty list. So the first child attached to a freshly imported group, or to a root built the same way, hits a null reference. I could make every node create its list up front, but other code may rely on null meaning "no children", and that would need checking. Creating the list lazily at the point of adding is the smaller fix. It keeps leaf nodes at null and still lets groups collect their children.

Edge cases: children arriving before or after their parent group in the list don't matter, because parents are looked up among all nodes. A node whose parent path matches nothing still lands under root. A test should import a tree whose groups start without child lists. It should check that every node ends up under the right parent, that leaves stay null, and that the count message still reports nodes.Count - 1. The related export path in the OPC UA server code, where the UANodeSet lookup uses the nsUrl prefix, probably deserves the same end-to-end test.